The main dictionary form opens its Settings, About and GNU FDL dialogs modally and then drops them without releasing them. Each time a menu item is clicked, another undisposed form and its window resources pile up. These modal dialogs should be released when they close, so that repeated use does not keep leaking handles.

Today hlmItemNastaveni_Click, the About handler and hlmItemOGnuFdl_Click each build a new form, set TopMost from Nastaveni.VzdyNahore and call ShowDialog. When a form is shown with ShowDialog, closing it only hides it and does not dispose it. The fields F_Nastaveni, F_OProgramu and F_OGnuFdl get overwritten on the next click, and the old instance and its handles are left for the finalizer. The fix is to call Dispose once ShowDialog returns. ShowDialog blocks, so by then the user is done with the dialog. I am leaving the fields in place rather than switching to a using block with locals, because other code may read them. That needs a look. A disposed instance stays in the field until the next click replaces it.

The settings dialog gets a callback that calls NacistNastaveni. Any settings reapply happens while the dialog is open, so disposing afterwards is fine. This belongs with the wider cleanup of pens, brushes, fonts and Graphics objects in other files. A test should open and close each dialog many times and check that the handle count stays level.